The server tests keep their own copies of the ADS index group numbers, as private constants in the server tests and public constants in the shared SQL request helpers. The server already defines these numbers itself. If a number changes on the server side, the tests keep sending the old value, and nothing flags the mismatch. Two of the local entries, READEXECUTASSEMBLY and DBTYPESUPPORTINFO, even share the value 0x10000200. I want every test to address the server with the server's own index group definitions, so the tests exercise the real protocol numbers and there is one source of truth.

Right now the tests talk to the server through index groups they define themselves. SqlRequests declares a long block of public uint constants: DBTYPEEXTENSIONS, CONNSTRINGSCRIPT, CONFIGADD, CONFIGADDPARA, CREATESQLCMD, SQLDBCONOPEN, SQLDBREADDATA, PLCDBCREATEDATABASE and many more. ServerTests adds its own private set: VERSION, GLOBALCONFIG, ERRLOGDOWNLOAD, ERRLOGCLEAR, READEXECUTASSEMBLY and others. Test classes such as the plugin test here pull in the SqlRequests set through a static import and pass these names to _server.Call, _controller.Read and _controller.ReadWrite. Each number is written down once in production code and again in the tests. The tests only agree with the server because someone typed the same hex twice.

That duplication is the problem. ServerTests already shows how easily it goes wrong: READEXECUTASSEMBLY and DBTYPESUPPORTINFO are both 0x10000200. Either that is intentional or one of them is a copy slip, and a reader of the tests cannot tell which. The server's constants class, TF6420DBSrv.ADSCommunication.ADSSrvConstants, is the authority. The tests should use it directly.

One option is to keep the SqlRequests block and make each entry an alias of the corresponding ADSSrvConstants member. That still leaves a second list to maintain and a second set of names to learn. I'd rather delete the local index group constants outright and add a static import of ADSSrvConstants to each test file that needs them. Call sites then use the server's names as they are: ADSREAD_ for read groups, and ADSRDWRT_ for read-write groups. Those names are a bit longer, but the prefix also tells the reader which ADS operation each group belongs to.

SqlRequests keeps its non-index-group constants: UPDATE, APPEND, the ring buffer modes, and the stored procedure directions and column types such as Input, Output, Integer and NVarChar. Because test files now import both classes statically, any member name the two classes share becomes ambiguous at the call site. That still needs a look. The prefixed index group names shouldn't clash, but I'll check the rest of ADSSrvConstants for short names like these. The Cmd helper uses ADSRDWRT_SQLDBCMD as a default parameter value, so that member must be a compile-time const and not a static readonly. The members also have to be uint, or implicitly convertible to it, because the Call, Read and ReadWrite signatures take a uint group.

Every place that uses the old names has to switch over. In this file that means the database setup (ADSRDWRT_CONFIGADD, ADSRDWRT_CONFIGADDPARA), the plugin listing (ADSREAD_DBTYPEEXTENSIONS, ADSREAD_CONNSTRINGSCRIPT), the failed open (ADSRDWRT_SQLDBCONOPEN), and the command builder (ADSRDWRT_CREATESQLCMD, ADSRDWRT_SQLDBREADDATA). Elsewhere it covers ServerTests, the PostgreSQL tests and the SqlRequests helpers themselves: Open, Close, Cmd, Read and FetchRows. Once the local definitions are gone, any call site I miss fails to compile, so the compiler finds the stragglers for me. Where a test used DBTYPESUPPORTINFO or READEXECUTASSEMBLY, I take whichever server constant matches the intended request rather than assuming the shared value was right.

The existing tests are the check here. Their behaviour should not change. They send the same requests, now with numbers that come from the server, and they should pass as before. If one starts failing, that is a real finding: the old hand-copied value differed from what the server defines, and I'll look at which side is wrong before adjusting the test.